In ColorEmoji.Drawing, the second element taken from Font.Value is called fonts. It actually holds the color layer table, so the name misleads anyone reading the emoji lookup. The local should have a name that says what it holds, and behavior must not change.

Drawing deconstructs Font.Value into typeface and fonts. It returns null if either is null. Later it calls fonts.Layers(index) to get the color layers for the glyph index it finds through typeface.CharacterToGlyphMap. Nothing about that object is a collection of fonts. It answers per-glyph layer queries, so it is a color table. The plural name suggests several font objects, which is wrong and makes the null check and the Layers call harder to follow.

I'll rename the local to colorTable in the deconstruction, the null guard and the Layers call. This is a pure local rename inside Drawing. The tuple shape of Font.Value and its element types stay untouched, so no caller or other file needs editing. Other members of the class may deconstruct Font.Value with the same misleading name, and that still needs a look. No test is needed beyond confirming existing emoji drawing behaves identically.